On monitors that show the exclusive Alririo mode buttons, the RGB2 sRGB and RGB3 Rec709 buttons sometimes keep the wrong column style. When sRGB lands in the third slot, or Rec709 lands in the first slot, the position index and button style keep their defaults rather than matching where the button was placed. Each button should take the style and position index of the column it actually fills, whatever its slot.

When a monitor is queried, sRGB_UI_positon_index is reset to 2 and REC709_UI_positon_index to 3. The sRGB block then places Grid_RGB2_sRGB_button by Alririo_exclusive_button_num_count. At count 0 it sets the index to 1 and restyles button_mode10_sRGB2 with "RGB1_Button". At count 2 it only moves the margin to 497, so the index stays at 2 and the old style remains, even though the button sits in the third column. The Rec709 block has the same gap at count 0. It moves the margin to 194 but keeps index 3 and an unchanged style. The comments say these cases leave the defaults on purpose, but that is exactly what causes the mismatch.

My fix is to handle the missing slot in each block the same way as the existing branches do: set the index and apply the matching style. For sRGB at count 2 that means index 3 and "RGB3_Button". For Rec709 at count 0 it means index 1 and "RGB1_Button". The misleading comments also need trimming. I am keeping the per-button branches as they are rather than rebuilding them as a table, so the change stays small. Whatever reads these index variables later probably needs a quick look to confirm it expects values 1 through 3. A test should cover two cases: sRGB placed as the third exclusive button should report index 3 with the RGB3 style, and Rec709 placed first should report index 1 with the RGB1 style.